The piggy bank test checks the balance after a won level and the popup text, but it never looks at the piggy bank part that the level shows when the player reaches the puzzle from the garden. That part reports what the level earned and the new balance. A regression there would go unnoticed. The test should play the first level for real from the garden. It should check that the part appears and that its earned and balance figures agree with the piggy bank. Then it should carry on with the popup and confirmation checks as before.

Today the test boots through TestGame.Boot, taps through the welcome, and uses WinLevel to award a win. It then asserts that piggy.Balance is exactly 100 and that the popup's description is formatted with 100. Winning this way skips the match-3 scene, so the UIPiggyBankMatch3Part window is never opened or asserted on. The doc comment already says each won level puts twice its coins in. That doubling is exactly what the part should show, as an "Earned" figure that is half the "Balance".

I'll replace the first win with a real play-through using the helpers in Match3PlayTests. Boot starts the game, StartLevel(OpenLevelWindow()) enters the first level, and PlayMove(0) repeats until SessionAssistant.logic.IsCompleteWithoutFly. At that point I wait for the part to be completely open and let some frames run so its counters can settle. Writing my own LevelComplete/booster/achievement tapping here would duplicate flow that belongs with the match-3 tests. So the walk back is a shared helper in Match3PlayTests, WinFirstLevelToTheGarden, which taps LevelComplete's continue and the booster popup, waits for Level_scene to load, and dismisses the achievements. It also loops on IsCompleteWithoutFly first, and that loop falls through here because the level is already complete.

The edge case is that real play earns a coin count that depends on the board, not a fixed value. So the exact 100 can't stay. I capture piggy.Balance into a local, assert it lies in the range 100 to 199, and compare the part's "Earned" text with balance / 2 and its "Balance" text with balance. The later checks also use this captured value: the popup's FullDescription format and the balance staying unchanged after StoreRefuses. I need to look at whether the part's text animates toward its final value. If it does, the 150 frames I wait may need adjusting.

The rest of the test is left as it is: the second WinLevel, the filled piggy bank opening by itself in the garden, and its direct buy. It keeps its own numbers, so I should check that those expectations don't assume the first balance was exactly 100. The doc comment gains a clause noting that the level played from the garden shows the coins in its puzzle part.